The AT89 device classes have two problems. First, setting the target frequency and divisor accepts any nonzero pair. The computed baud value wraps into a byte, so a frequency that is too low, or a divisor that is too large, is stored as a meaningless baud instead of being refused. Second, the page-write and page-load commands send the whole caller buffer but put NumberOfBytes in the count byte, so the target is told one length and receives another. Out-of-range settings should be rejected, and each frame should carry exactly NumberOfBytes bytes, the same as its count.

Today _CalculateBaud computes 0x100 minus the ceiling of 44.236 times the divisor over the frequency. It does the arithmetic in uint and then casts the result to byte. Any quotient above 256 wraps around silently. The method that stores a new frequency and divisor then checks that the byte lies between 0x00 and 0xff. A byte always does, so the check never fails, and the existing comment admits as much. The zero checks that come before it are the only real guard, and a wrapped baud gets stored alongside a frequency it does not match.

My fix is to have _CalculateBaud return int and compute without casting to byte. A quotient above 256 then gives a negative value. A negative frequency gives a negative quotient and so a result above 0xff. The existing range check can then do its job, with the cast to byte moved to after the check. I prefer this to adding a separate frequency or divisor limit in each device class. The range of the baud value is the real constraint, and the check is already written. The constructor and the reset method call _CalculateBaud with the default frequency and a divisor of 1. There I only need an explicit byte cast, because the default probably yields an in-range value. That is worth confirming with a test rather than assuming. One edge case also needs a look: a frequency so tiny that the quotient overflows int when it is cast from double.

The second bug is in LoadPageBuffer and its sibling with opcode 0x50. Both allocate the send frame as four header bytes plus Buffer's length, copy all of Buffer, and set the count byte from NumberOfBytes. The comments say callers must keep the two lengths equal, and nothing enforces it. Another path writes the header and then sends the full Buffer through _WritePortData. I will size the frame and the copy loop from NumberOfBytes, and pass NumberOfBytes to _WritePortData. Then the count byte and the payload always agree. A longer Buffer simply has its tail ignored. If Buffer is shorter than NumberOfBytes, the copy loop now throws an index exception instead of sending a short frame. For the direct _WritePortData path, I need to check what the port layer does when the count exceeds the array.

The comment in _GetAddressLo currently says callers reject only indexes greater than PAGE_SIZE_CODE, so an index of exactly 32 reaches it and corrupts the page bits. I want callers to reject indexes from PAGE_SIZE_CODE up, and the comment should say so. I still need to look at each caller's PageIndex test and change any that uses greater-than so that it rejects equality too.

The same byte-returning _CalculateBaud and Buffer-length framing appear in the sibling device classes. They need the identical treatment: int from _CalculateBaud, a cast after the range check, and frames sized from NumberOfBytes. That keeps the behaviour consistent across devices, and it also fixes the doc comments that promise the whole buffer is sent.

Tests should pin down several things. A low frequency, or a large divisor, should make the setter return false and leave the frequency, divisor and baud untouched. A negative frequency should be refused. A normal frequency should still be accepted and give the expected baud. After construction and after reset, the baud should match the default pair. For the page commands, a Buffer longer than NumberOfBytes should produce a frame of four plus NumberOfBytes bytes, with matching count and payload. A PageIndex equal to PAGE_SIZE_CODE should be rejected before any address is built.